The DatabaseFunctionality code no longer builds cleanly against the current shared libraries. The date-conversion helper used by the maintenance delete of old samples now returns its date and time through out parameters, not ref. Several files also import namespaces they no longer use. The project should compile again, and the maintenance delete should behave as it does today.

The maintenance delete turns the limit date into an integer date and time with UtilsSQLServer.DateTimeConversions.DateTimeOffsettoIntDateIntTime. It then queries on the integer date only, so measurements that ended on the limit day itself are kept. The call passes intdate and inttime by ref, and the helper now probably declares them as out, so this call site stops compiling. I only need to switch both arguments to out. The helper assigns them either way, so the values the query sees should not change, and the time part is still ignored. Any other callers of that helper probably need the same edit, and I still need to check for them.

In the same file I drop the using directives for WELRORA.Autograding.Contracts, WELRORA.Statistics.Contracts and WELRORA.SharedClasses.Utils. They look unused here, and they may no longer resolve. I do the same import cleanup in the other files that change with this one. A test should check that samples whose measurements ended on the limit day survive the delete and that older ones are removed.